The delete confirmation for a worker breaks when the worker's name (or the translated confirmation text) contains an apostrophe, backslash or line break. The dialog then fails or shows mangled text. It should show the exact message for any name.

The toolbar's delete button gets its client script by pasting `WebTexts.DeleteItemConfirmation(m_pWorker.Name)` straight into a single-quoted JavaScript literal inside `confirm('...')`. A name like "O'Brien" ends the literal early, so the click handler no longer parses. The message is then never shown, and whether the postback still runs is probably up to the browser. Backslashes and newlines cause the same kind of breakage. A localized message that contains an apostrophe would break it even with a plain name, so I encode the whole message, not just the name.

I could swap `'` for `\'` by hand, but that misses backslashes, control characters and double quotes. `System.Web.HttpUtility.JavaScriptStringEncode` handles all of these. Its one-argument form adds no quotes of its own, so the existing single quotes stay as they are. I still need to check whether `SetOnClientClickScript` HTML-encodes the attribute value. Other confirm scripts in the project may be built the same way and are worth a look. A test should render the button for names with an apostrophe, a backslash and a newline, and check that the script parses and the dialog shows the text verbatim.